The activity timeline links some events to the wrong thing. Sequence events after the assignment (advanced, paused, resumed, completed, cancelled, follow-up queued, custom step inserted) and action decisions (approved, rejected, executed) put the journey's or the action's own aggregate ID in the opportunity field. Only SequenceAssigned and ActionQueued record the real opportunity. As a result, filtering an opportunity's timeline misses most of its sequence and action history. Every one of these entries should carry the ID of the opportunity that the journey or action belongs to.

Right now ActivityEventWriteHandler passes e.AggregateID as the opportunity argument to Log for every journey event except SequenceAssigned, and for approve, reject and execute. The doc comments say this outright. For journey events the value is the CustomerJourney/SequenceInstance key. For action events it is the QueuedAction key. Neither is an opportunity ID, so a query on OpportunityAggregateID won't find these entries. The current test even asserts that ActionApproved's opportunity link equals the action ID, which pins the wrong behaviour.

The root cause is that these later events only carry their own aggregate's key. Only SequenceAssigned and ActionQueued include OpportunityAggregateID. The handler has nothing else on the event to work with. I could add OpportunityAggregateID to every later event and have the aggregates stamp it. That touches many event types and the aggregates, and events already stored without the field would still replay with nothing in it. The read model already holds the answer: the SequenceInstance row written on assignment and the QueuedAction row written on queueing both store OpportunityAggregateID. So I'll inject IEntityRepositoryCache<QueuedAction, Guid> and IEntityRepositoryCache<SequenceInstance, Guid> alongside the ActivityEvent cache. Two small helpers, ActionOpportunity and SequenceOpportunity, will get the tenant repository, call GetByID with e.AggregateID and return the row's OpportunityAggregateID. A missing row becomes null.

The main dependency is ordering. This lookup works only if the QueuedAction or SequenceInstance row exists when the activity handler runs. For a live stream that is probably true, because the assign or queue event comes first and its own writer creates the row. If handlers for the same event run in an unknown order, or the activity projection is rebuilt before the other read models, the lookup returns null. The entry then has no opportunity link at all, not a wrong one. I accept that. A null link is better than linking to an unrelated ID. Replays stay idempotent because the entry is still keyed by event ID and upserted. A later replay, once the rows exist, fills in the link.

The other edge case is rows changing under the lookup. The lookup reads the row's current state, but only the opportunity ID, which doesn't change for an action or a journey. Reopen or further steps won't change the answer. There is a related fix in the commitment writer: re-handling CommitmentCreated should not wipe fields that later events wrote. That matters in the same way, since a replayed creation event must not undo later state that other projections or timeline lookups might read. I'll check that the QueuedAction and SequenceInstance creation writers don't overwrite later state either.

Apart from the helpers, the constructor signature changes, so DI registration has to provide the two extra caches. That is probably automatic if caches resolve by generic type, but I'll check, and check any test that builds the handler by hand. The doc comments on both groups of handlers need rewording to say the link now holds the opportunity of the row keyed by e.AggregateID. SequenceAssigned and ActionQueued stay as they are.

For tests, the activity scenario should send an AdvanceSequence after AssignSequence. The expected event-type set then gains SequenceAdvanced, and its OpportunityAggregateID should equal the opportunity. The ActionApproved assertion should change from the action ID to the opportunity ID. That covers both lookup paths end to end, through the real sequence and action writers.